The role-and-user test patches the database by hand. It sets IsApproved on the new role and on the new user before that user can sign in, because no screen approves either one. The same tests elsewhere assert that inventory receipts and faulty-received entries are saved unapproved. The wanted behaviour is that records are saved already approved, so a role or user created through the admin screens works straight away. The tests should check that path with no manual database edits.

Right now the test creates a role through SaveUserRole, looks up its UserRoleID, then runs an UPDATE on muserrole to set IsApproved = 1. It does the same for the new user in muserinfo after SaveUser. Only then does it sign in and expect OK from /Admin/UserDesignation. The comment explains the need: nothing approves a role or user unless general parameter 1 asks for it. So the test is covering for the default, not exercising it. Once saves come out approved, those two UPDATE statements and the comment must go. Keeping them would hide a regression where a save stops setting the flag. The sign-in assertion then becomes the real check that SaveUserRole and SaveUser produce a usable, approved role and user.

I am choosing not to flip general parameter 1 inside the test. That would still pin the old default and leave the screens unusable out of the box. The inventory tests change with this. The GRN header for plazamaterialrecievedhdr and the plazafaultyrecieved row are now expected to have isApproved = 1. Any other assertion that expects a freshly saved record to be unapproved probably needs a look too, along with any code that filters on IsApproved = 0 for pending items.